In the device-discovery handler of the Aurora view model, the auto-connect path checks whether it is on the UI thread twice. Each branch is a near-copy of the other: credentials are copied from the recent list by IP address, and then ConnectToDevice is called either directly or through the dispatcher. The handler is documented to run off the UI thread, so the direct-call branches add duplication without purpose and make the logic harder to follow. The goal is one straightforward path that always reaches ConnectToDevice on the UI thread and behaves the same way.

Right now, when a discovered device matches the last connection, the handler asks UIServices.IsCurrentThreadLegalForUI(). Both answers repeat the same lookup through GetRecentConnectInfo(deviceVM.IPAddress), which copies UserName and Password when a match is found. The only difference is at the end: one branch calls MainVM.ConnectToDevice directly and the other wraps the call in UIServices.DispatcherExecute. The Kanab fallback has the same two-way split, used when Settings.Default.LastDevice is empty. The comments above the handler say it runs off the UI thread, so in practice the direct-call branches are probably never used. They also cause the credential code to be duplicated.

My plan is to do the credential copy once and then always marshal through DispatcherExecute, in the main path and in the Kanab path alike. ConnectToDevice can show a dialog, so it has to run on the dispatcher. Keeping the thread check and simply moving the credential copy above it would also remove the duplication. But that leaves a branch that, by the handler's own comments, never runs. I'd rather delete it than keep something that cannot be tested. One edge case still needs a look: if DispatcherExecute is ever called from the UI thread, does it run the action inline or queue it? If it queues, the connect would be slightly delayed, but it would still happen.

Credentials are still set on deviceVM before the lambda is queued, so the dispatched connect sees them. A test should check three things: a device matching the last connection gets the stored UserName and Password and causes exactly one ConnectToDevice call through the dispatcher; a device with no recent entry keeps its credentials unchanged; and a Kanab device with an empty LastDevice connects through the dispatcher.